The school app has no way to manage staff through the API. Administrators need to create, list, filter, update and delete staff records. Each staff member can be linked to a login user and a job, and the listings should show who those are. The staff form also needs paged, name-filtered pickers for choosing the user and the job.

The application's AutoMapper profile already maps Job to and from its DTOs, but it has no mappings for Staff. It also cannot turn a Job or an IdentityUser into the generic LookupDto<Guid> from the Shared namespace. The new staff app service will return StaffDto, StaffWithNavigationPropertiesDto and paged lookups, and map the create and update DTOs onto the Staff entity. Each of those calls needs a profile entry, or it fails at runtime.

For the lookups I use ForMember so that DisplayName comes from Job.Name and from IdentityUser.UserName. Convention mapping cannot fill DisplayName because neither source has a property by that name. I choose UserName over Name for users because UserName is always set and is what the staff listing surfaces. The profile then needs imports for System (for the Guid generic argument), Volo.Abp.Identity and the Shared namespace. The controller, repository and interface are separate pieces of work.

A test should check these things:
- Listing with navigation properties returns the user's UserName and the job's Name.
- Clearing AppUserId on update leaves it null.
- A stale ConcurrencyStamp gives 409 Conflict.
- Both lookups filter by name and page correctly.